The Game class has several small readability problems. There are misspelled names: a region header reads "Contol", a local variable is called "treshold", and another is "multilier". One loop variable is named "quel", which tells the reader nothing. There is also an unneeded Vector3 cast in a distance check. None of these change behaviour, but they make the code harder to read, search and review. The wanted outcome is a clean-up pass that makes these names correct and meaningful and removes the useless cast. Game logic, thresholds, loops and hit-testing must behave exactly as they do now.

This is a naming and tidiness pass over the Game class, with no change in behaviour. The region marker around StartGame is spelled "Contol". In the bubble-drop position setup, "multilier" is the increment for both the i and j loops: 2 when the active level is LevelId.Decay, otherwise 1. It is a stride, not a multiplier, so besides fixing the spelling I'm renaming it to "step". That says what the value does, which the correctly spelled "multiplier" would not.

In the burst-neighbour collection, the foreach over neighborBuffer uses "quel". I'll call it "neighbor". An earlier loop in the same method also adds a variable called neighbor to the buffer, so I need to check that its scope ends before this foreach. If it were still in scope, C# would reject the shadowing. From the structure, the earlier loop appears to close before the `if (neighborBuffer.Any())` check, but I'll confirm it compiles. In the burst-probability method, "treshold" becomes "threshold" in its declaration, in every switch arm and in the final `randVal < threshold * burstPool.Count / 10` comparison. The values stay as they are: 90 for Strawberry, 75 for Lemon and Orange, 55 for Grape, 30 for Blueberry, 0 as the default.

In the touch hit-test, touchPosition is already a Vector2, yet it is cast to Vector3 before going into Vector2.Distance. That cast only converts the value right back through the implicit Vector3-to-Vector2 conversion. Dropping it leaves the same x/y distance and the same `0.75f * localScale.x` limit. The Sort comparison already passes touchPosition to Vector2.Distance without a cast, and I'm leaving it alone here.

Every rename is a local or a loop variable, and the region name is only a comment-like marker, so nothing outside this file should need to change. A quick search for the old spellings is still worth doing. For tests, existing ones should pass untouched. Anything covering the burst-chance rule, the Decay drop grid spacing, or the touch radius should pin down that the results are the same as before the clean-up.